When "Save As" copies a project to a new folder and the final save of the copy fails, the dialog just closes silently. The same happens if something throws on the dialog's own thread during the copy. The user is left believing the copy was saved. The dialog should tell them the save failed before it closes.

Right now the copy routine points TempVar.Pdata.Project_path and TempVar.ProjectPath at the new folder and then calls ProjectClass.saveProject(). It ignores the result and closes the window. Everything sits inside a bare catch { } that swallows any exception. So a save that fails, for example because a file named Data already sits where the copy's Data folder should go, produces no message at all. saveProject already returns a success flag, so I only have to check it and show "保存失败！" with the dialog's title before closing.

I can't simply report everything in the catch. This routine also runs on the copy thread and marshals through Invoke, and an Invoke from that thread only fails once the window is gone. So when Thread.CurrentThread is the copy thread I return quietly. Otherwise I show ex.Message and then close. A test should create a file named Data in the target folder, run the dialog, auto-answer message boxes, and assert that "保存失败！" appears.